Every caller of ExceuteSelectQuery has to cast its result to List<T>, either with a hard cast or with "as". That clutters each report and picklist query. If the returned object were ever not a List<T>, the code would fail at run time or quietly produce null. Callers should be able to use the result as a typed list directly.

Right now this report calls ExceuteSelectQuery<SubContractSettlementWithInspectionReportDTO> with -1 for both MaximumResult and FirstNumber, then casts the result to List<T> before checking Result.Count. The same cast pattern appears across the MRP, sale order, MMHead, DutyTax and prescription reports. The casts suggest the helper's declared return type is probably wider than List<T>. The fix belongs in that return type, so every call site can drop its cast. Keeping the casts and checking each one would leave the noise and the run-time risk in place.

The "as List<T>" sites in the sales comparison report matter most. Today they would hand back null on a mismatch. With a typed return they can no longer do that. In DutyTax, passing plain null instead of (EventLogDTO)null only compiles if no overload makes the call ambiguous, so I still need to check the overloads. A test should confirm that paged calls return the same rows as before and that the -1, -1 total queries still return every row.